In the UDP sender, both error paths build an exception into a local named Error and then throw that variable. That is two statements where one would do, and it adds a pointless variable. I'd like each path to throw directly, keeping the same message, type and inner exception.

Right now the oversized-message check does two things. When sendbuf.Length exceeds udpClient.SendBufferSize and manageBuffer is false, it assigns a new Exception to a local called Error and then throws it. The catch around the per-datagram send does the same thing with the StringBuilder err text and the caught E as the inner exception. Neither local is read anywhere else; each exists only so it can be thrown. I'll collapse each pair into a single throw of the newly constructed exception.

The message text stays word for word, the type stays plain Exception, and E is still passed as the inner exception. Callers see no change in behaviour. The else branch and the currentBufferLoc advance are untouched. The stack trace is still captured at the throw site, the same as before. I'm deliberately leaving the generic Exception type alone, because switching to a more specific type would change what callers can catch.

If tests exist, they should confirm two things. First, the oversized-without-manage case still throws with the same message. Second, a send failure still wraps the original exception as InnerException.